When a process begins in this chapter, nothing opens it properly. Processes 1, 2 and 4 should simply give the player control. Processes 5, 6 and 8 should play their own opening scenes. The 24th precinct building also has no handler that shows it. Separately, the room-exit scene reads its text through a `DATA` name that this file never declares. Each process start should behave as intended, and the file should build.

`SpeScript` is a partial class. At the moment this file only goes up to `Spc_RoomOut` and the transition helper that follows it. `Spc_RoomOut` calls `DATA.GetString`, but using-aliases apply only to the file they are written in. Unless this file gets its own alias for `MessageManager`, that name probably does not resolve here. The comment's "Start" probably looks up a per-process opening coroutine by name, and those coroutines do not exist yet. I still need to check exactly how that lookup is done, and what it does when an entry is missing.

The three quiet processes, 1, 2 and 4, only call `SilverMenu.Menu.OperateEnableB()` and then yield once. Processes 5, 6 and 8 return the enumerator of their existing scene directly: `S02P05_S07`, `Vis_Prc6_1_1` and `Vis_Prc8_1_1`. I am not wrapping those in a MoveNext loop the way the Lun script does, because nothing here needs to keep a slot held. The scene methods themselves should handle menu state, and I need to confirm that they do. The precinct handler writes 1 to `SpeConst.SPCWORK` before returning `OpenCommonBill()`. That write happens when the method is called, before the coroutine starts, so the bill reads 1 and picks the 24th precinct building. Tests should check four things: the menu is enabled after processes 1, 2 and 4; the right scene runs for processes 5, 6 and 8; SPCWORK is 1 when the bill opens; and the room-exit text still loads.